After I cancel the filter builder window in the analysis form's item list, the next filter window cannot show the filter builder. The same happens after OK on an item that has no filtered wrapper. The builder should come up normally however the previous window was closed. It should also apply its composite filter to the item the window was opened for.

The filter builder control is cached and reused, and a WPF-style element can have only one parent. Right now OnFilterWindowClosed takes the FilterBuilderControl out of the closed FloatingWindow (wnd.Content = null) in only one case: OK was pressed and ic.FilteredWrapper is not null. On cancel the handler returns early on the DialogResult check, so the builder stays the closed window's content. When FilteredWrapper is null it also stays attached. The next FloatingWindow that tries to host it then fails. My fix is to read fc and clear wnd.Content straight after unhooking Closed, before the DialogResult check. That way every path detaches it, and OK still uses the same fc to set CompositeFilter. I am not going to rebuild the control for each window. The cache is there on purpose, and detaching once is simpler.

I also set Tag = item on the new window. That probably lets the handler find the target item from the window itself. I still need to check that the code between the early return and the FilteredWrapper check reads it that way. I am adding a Localization alias pointing to Lanvafen.AgOlap.Localization, as the comparative analysis control does. It is unclear what else the bare name could resolve to, so I will confirm it builds. A test should open the filter window, cancel it, then open it again and check that the builder appears. It should also check that OK still applies the composite filter.